When a second copy of the singleton component shows up, for example after reloading a scene that contains it, the duplicate destroys itself but also clears the static instance. Later code then finds no instance, even though the original still exists. The original should stay registered and usable.

In the duplicate branch of the awake logic (this != m_scpInstance), the component calls Destroy(gameObject) and then sets m_scpInstance to null. That drops the reference to the real, surviving instance. Execution also falls through into the "initialize singleton only once" section, so a copy that is about to be destroyed may still run initialization. Two more places have the same flaw. The teardown path that unsubscribes from sceneLoaded, and OnSceneLoaded itself, both null the static field whenever m_bDontDestroyOnLoad is false. Neither checks which object owns the field, so a dying duplicate's cleanup can wipe the live instance.

The fix has two parts. The duplicate branch returns right after Destroy and no longer touches the static. Both clearing sites also check that m_scpInstance == this. I prefer guarding ownership over resetting the instance somewhere else, because only the owner should ever release the slot.

A test should load a scene with a duplicate and check that the original instance survives and is not re-initialized. It should also check that a non-persistent owner still clears itself on scene load and on destroy.